Print units refer to the audit font aliases under names that do not agree with each other. This file passes TAuditFontAlias.faNormal, and other units pass TMvFontAlias_Normal, Normal, Bold or afReg. The references should agree so that the print code builds and stays consistent.

Here the memo body is printed through Report.LongTextPrint with CnvFontAlias(TAuditFontAlias.faNormal). It runs from position 0 to the right margin with single spacing. Other print units spell the same normal and bold aliases in different ways. The af-prefixed form (afBold) already appears in one of them, so the enum probably uses that prefix now. The old spellings probably no longer resolve, or at best they only add confusion. I will change faNormal to afNormal here. I will not add aliases to the enum to keep the old names working, because that would keep the inconsistency alive.

The margins, spacing and the final 0 argument stay the same. Only the font identifier changes. The other print units need the same rename: TMvFontAlias_Normal, TMvFontAlias_Bold, Normal, Bold and afReg become afNormal or afBold. I still need to search the rest of the project for any references I have missed. A build of the whole project will check this. A print test should confirm that memo text still comes out in the normal font.